Some data-access methods still build objects that nothing uses: a SqlDataAdapter wired to a command that only runs ExecuteNonQuery, and a local that reads the connection timeout and is never read again. This clutter misleads readers, so it should go without changing behaviour.

In the method that reads an output parameter, I see a SqlDataAdapter `a` created and given `cm` as its SelectCommand. The command is then run with ExecuteNonQuery, and only par1's value is used afterwards. The comment even admits that the adapter never fills anything. The adapter does nothing except suggest that a Fill happens somewhere. In the DSS_FRONT_Daily method, `int Timeout = c.ConnectionTimeout;` reads the property and never uses the value. The "Connection Timeout=3000;" appended to the connection string is what sets the timeout, and that stays as it is. I am deleting both and cutting the comment down to its point, which is that only the output parameter matters.

Reading ConnectionTimeout only returns what is already set, and the adapter only stores a reference, so removing either leaves the SQL sent and the results the same. Nothing else in these methods refers to `a` or `Timeout`. A test should confirm that the output-parameter method still returns the same parsed value and that the daily query still runs under the long timeout.